The horizontal page-swipe code in the info pages, and the TestMOve/TestUP pair that mirrors it, is hard to follow because key fields have meaningless or wrong names. The transform whose drag offset every page copies is called `gg`. The back-reference to the page controller is `tt`. A local that holds the title's x offset is `xRight`, even though it is sometimes negative. The title panel's height is stored in `topPicWidth`. Anyone touching the swipe or title-fade logic has to work out what these mean first. I want them renamed to say what they hold, with no change in behaviour.

In infoManage, `Update` returns early while `gg` is null. Otherwise it reads `gg.localPosition.x` and copies that x onto child 0 of each of the three slots in `objs`, so the strip slides as one piece. `gg` is assigned in a few places. In `moveLeft` it gets `objs[2]`'s content before the shift. In `moveRight` it gets `objs[0]`'s content. In `createInfoViewIndex`, case 1 sets it to the middle page's child 0. In every case it is the content transform the strip follows, which is normally the centre page, or the incoming page during a swipe. I'll call it `centerContent`. TestMOve uses the same pattern: it sets `gg` to `objs[1]`'s child in `Start` and reads it in `Update`, so it gets the same name for consistency.

In `createPageForIndex`, `xRight` is 360 by default and -360 when `bleft` is true. It is applied to `GetChild(1).GetChild(0)`, which is the title. The name is misleading whenever the value is negative, so `titleX` fits better. I considered folding the sign into `xpos` instead, but that would change the structure. I'm only renaming here.

On the other side, moveObject holds `tt`, taken from `transform.parent.parent` as an infoManage, and calls `moveLeft`/`moveRight` on it from `leftFinished`/`rightFinished`. TestUP does the same with a TestMOve. Both fields become `pageManager`. In moveObject, `topPicWidth` is assigned from `UIPanel.height` and used as a height in `titilePic_y` and in the fade factor `m`, so it becomes `topPicHeight`. I'm leaving `titilePic_y`'s spelling alone to keep this change tight, though it's tempting to fix it.

All of these are private fields or locals, so nothing outside each class can reference them. The renames are purely textual. There is one risk: Unity serializes only public or [SerializeField] fields, and these are private, so no scene data is lost. I still need to make sure every use site within each file is covered, because a missed one is simply a compile error. No tests exist for this UI. A manual check should confirm that the first page still doesn't move before `createInfoViewIndex`, that left and right swipes still keep the strip in sync, and that the titles land at ±360 and fade to the 0.5 floor as before.